The Google Maps link built from a card address is inconsistent. Street, city and state are percent-encoded, but the country is pasted in raw. A country name with spaces or non-ASCII characters can therefore break the link. Every part should be encoded the same way.

Right now `ToGoogleURL` builds the query from the Google street (the `GetGoogleStreet` form), then city, state and country, joined with `+`. The first three parts are percent-encoded character by character. The country is appended as plain text, which is why the current expectation ends in a bare `USA`. So one link mixes encoded and raw text. A country value with spaces, `&`, `#` or non-ASCII letters would probably produce a broken or misread query.

The simplest fix is to pass the country through the same per-character encoder as the other parts, rather than adding a separate escaping path. The output then stays in one format, and the existing expectation only changes in its last segment.

Missing parts are the edge case. An address with only a street should still emit all the separators, with empty segments after them, so the output format stays fixed. A test should pin down both the full address and the street-only case.

While I'm here, I also want a test for `GetAddrStringBySrc`, to confirm it reads the text of an `ADDFMT` element from card XML. I still need to check what it returns today.